The launcher always fetches updates from one fixed update server address. Testers and operators cannot point an installed launcher at a staging or local release server without rebuilding it. It should be possible to choose the update source via the AVALON_UPDATES environment variable, with the normal server still the default.

Right now the window's update routine builds its Updater inside Task.Run with an HttpsRepository that gets a hard-coded base address. HttpsRepository simply appends paths like release.json, release.sig and the block files to that string. So the only thing that decides where the launcher looks is this literal. The tests get around it by constructing their own Updater against a local port, but the real launcher path can't be redirected. I'll read an environment variable, AVALON_UPDATES, and fall back to the existing address when it is unset. That is lighter than a config file or a command-line flag, and it keeps Program.Main unchanged.

One edge case: the repository concatenates paths directly, so the value needs a trailing slash, as the default has. Signatures are still checked against Program.PublicKey() no matter which server is used. So an alternate server only works if it serves a release signed with the matching key. An empty string is not null, so it would replace the default. I'll keep that in mind. The behavior to check is that an unset variable gives the default address, and that a set value is the address used to build the request URLs.